Opening an old version 1 database does not reliably bring it up to version 8. The path probably assumes the Conf table already has its wb column, which such archives lack. An unrecognised version number is silently skipped instead of stopping the program with a clear message. Product images loaded from the database cannot be saved again. The commands and readers used for version checks are left open. All of these should work cleanly.

The upgrade switch steps the archive forward one version at a time. Case 1 goes straight to crea_etichette1 and then builds the conf commands. Later steps read and write conf.wb, ending with wb set to "0" and versione 8. A version 1 archive probably has no wb column yet, so I add the column at the start of case 1 with add_col_wb. That helper probably already exists for a later step, which I still need to check. I also add a default branch that names the version from controllaVersione(db), shows an error and exits. Carrying on with an unknown schema would only corrupt things.

In setCampoProdttoImg, the MemoryStream is disposed right after Image.FromStream. GDI+ needs that stream open for as long as the image lives, or saving the image later fails. So the stream has to live alongside the image, not in a using block. The two version queries return early and never dispose the command or the reader. Wrapping both in using statements releases them, which probably matters before the database file is copied for a backup.

A test should build a version 1 archive with no wb column and no Utente table. It should then check that opening it reaches version 8, that wb is "0", and that both the garvoro.db1 and garvoro.db7 backups exist.